The speaker test code is full of bare numbers for speaker positions: 1, 2, 4, 0x8, 0x10, 0x20, 0x100, 0x200, 0x400. The ordering switch that decides which speaker plays next, the starting channel, and the headphone stereo mask are all written this way. Only trailing comments say which speaker each number means, and comments can drift from the code. Please express these speaker positions through the project's named wave-format speaker constants so the test order and masks can be read and checked at a glance. Test behaviour must stay exactly the same.

Today the speaker test works with channel-mask bits written as raw literals. When a headphone mode is active, `nChannekMask` gets `1 | 2` ORed in so the mode always tests as stereo. `CurrentSpkIndex` starts at 1 when the test begins. `GetNextSpeakerIndex` walks the speakers with a switch on literal values and returns the next bit: front left to front right, to front center, to back left, to back right, to back center, to side left, to side right, to LFE, then to 0. That last 0 presumably ends the walk. The comments next to each literal are the only thing tying the numbers to speakers.

There is nothing broken in behaviour. The problem is readability and how easy it is to get wrong. A reader has to trust comments like "//Side Right" sitting beside `0x400`. A typo in a hex value would pass silently. The project probably already has a `WaveFormatConst` class with the standard SPEAKER_* mask values. Using those names makes each case say what it means.

I'm choosing to swap each literal for its named constant in place. I won't rewrite the walk as a table or array. A lookup table would also remove the switch. But it would change the code's structure, and anyone who wants to check that the order is unchanged would have a harder review. Keeping the switch keeps every case mapped one-to-one. The C# `case` labels need compile-time constants. So I need to confirm that the `WaveFormatConst.SPEAKER_*` members are `const`, not static readonly. I also need to confirm they are typed, or convert implicitly, so they work with the `UInt32` switch on `ASpeakerID`, the `spkId` assignment, and the OR into `nChannekMask`. If they are declared as long or another type with no implicit conversion to `UInt32`, the compiler will complain. I'll check the declarations rather than assume.

I also need to check each value against its literal. SPEAKER_FRONT_LEFT must be 1 and SPEAKER_FRONT_RIGHT 2. SPEAKER_FRONT_CENTER must be 4 and SPEAKER_LOW_FREQUENCY 0x8. SPEAKER_BACK_LEFT must be 0x10 and SPEAKER_BACK_RIGHT 0x20. SPEAKER_BACK_CENTER must be 0x100, SPEAKER_SIDE_LEFT 0x200 and SPEAKER_SIDE_RIGHT 0x400. Those are the standard wave-format values, but the project's definitions are what count. The terminal `spkId = 0` is a sentinel, not a speaker, so it stays a literal. The `UInt32.MaxValue` whole-test marker passed to `SetSpeakerTestStatus` also stays as it is. The comments around the headphone OR and the start index speak of channel 1 and masks becoming 3. They remain accurate, because the values don't change.

A test should pin down the whole walk. Start from front left, call `GetNextSpeakerIndex` over and over, and assert the exact sequence ending in 0. Speaker IDs not listed in the switch should keep hitting the default branch exactly as before. A second check should cover a headphone mode with a given input mask: the front-left and front-right bits must get ORed in, for example mask 0 becoming 3.